Upgrading a die with gold currently succeeds even when the player cannot pay. After confirming gold use, the die levels up even if the payment did not go through, so a player short on gold gets a free level. The upgrade should happen only when the full cost is actually paid. A player without enough gold should keep the same level and resources.

Two smaller problems in the same screen also need fixing. Its setup logic should run through the mediator enable hook that the other mediators are moving to. The charged glow particles on the die should reliably render on the Effect layer.

In `upgradeWithGold`, the only condition checked is `useGold`. The code calls `Inventory.Consume` and ignores its result, then always runs `doUpgrade` and schedules the level-up animation. An existing comment even says the result is not checked. My fix is to put the `Consume` call in the same condition as `useGold`. Then a failed payment skips both `doUpgrade` and the animation flag. Because `&&` short-circuits, nothing is consumed when the player declines. I still need to check that `Consume` leaves the inventory untouched when it returns false. The test should cover both paths. First, set the player's resources to an amount that cannot cover the gold cost and confirm with `BottomButton`. The level should stay at 2 and the resources should be unchanged. Then give the player enough gold, level up again, and expect level 3.

The mediator base class no longer declares a virtual Unity `OnEnable`. Setup is moving to an `OnEnabled` override, which is paired with `OnDisabled`, and sibling mediators are switching to it too. So this class's `protected override void OnEnable` becomes `public override void OnEnabled`. The inner call becomes `base.OnEnabled()`, which is still guarded by `returnFromMissingResourcesDialog`. The comment about the level-up animation replaying on re-enable has to name the new hook. I should confirm that `OnEnabled` fires at the same point the old `OnEnable` did. The gold-purchase close-and-reopen flow depends on that timing.

For the charged particles, the code calls `setLayerRecursively` to put them on the Effect layer. Its own comment says that helper skips those particles, so this call probably never moves them onto Effect. I will set the layer directly on every Transform from `GetComponentsInChildren<Transform>(true)`, so inactive children are included. I will keep `setLayerRecursively` skipping them, because that skip is what protects them when the die later switches between UI and Dice layers.